The item overlay still reads input through the old action ids and the old control-scheme enum value for mouse and keyboard. Both are gone from the input layer the rest of the UI now uses. The overlay needs to follow the current input setup so it builds and behaves like the other screens: close on the popup-close action, and force item selection on non-mouse schemes.

Right now the overlay's per-frame update checks whether the Toggle action from the old input actions class was released. If so, it hides itself and lets the rest of the frame run. When the current control scheme is anything other than mouse/keyboard, it marks Items as selected. Both checks depend on the old input namespace and a UI.ViewModels import. The other UI classes are moving to EControlScheme and RewiredConsts.Action, so this file is probably the odd one out. It won't line up with them, and may not compile.

I'll swap Toggle for RewiredConsts.Action.UIClosePopup, since closing the overlay is a popup-close intent. I'll compare the scheme against EControlScheme.Mouse, the way the item deck display now does. Then I'll drop the two stale usings. The button-up timing stays the same, so the frame still runs after Show(false). It's worth checking that the Rewired map binds UIClosePopup to the key Toggle used before. A test should pin down two things: releasing the close action hides the overlay, and a gamepad scheme selects Items while Mouse does not.